Typing a cheat password such as "CUTSCENE" or "TRACK" followed by something that isn't a number currently crashes the game. A negative number can also slip past the range check and reach the cutscene factory or audio player. Malformed or out-of-range input should simply be ignored, so the password entry stays robust against typos.

Right now the password handler strips the "CUTSCENE" or "TRACK" prefix and hands the rest straight to Int32.Parse. The existing comment already admits that this throws if the remainder isn't a number. That covers an empty string, letters, and values too large for an int, and nothing here catches the exception. The bounds check that follows only compares the index against GetCutsceneCount() or GetSongCount() from above. So an input like "TRACK-1" parses fine and passes the check, and a negative index goes to GetCutsceneName or PlaySong.

I'll switch to Int32.TryParse and fold it into the same condition with an explicit lower bound of zero and the existing upper bound. Failed parses then fall through the if exactly like out-of-range values do. Wrapping Parse in try/catch would also work, but it is noisier and still needs the negative check. The main tests are a non-numeric suffix, an empty suffix, a negative number, the count itself, and the last valid index. Only the last of those should trigger a cutscene or song.